The New Year offer window tests don't check two things that can regress. One is that the end-of-action countdown stays correctly formatted after the language changes and the window is reopened. The other is that a bought item still shows as bought after a game restart. Both should be covered.

Right now the first test only checks the cost labels and that a button is active. The purchase test stops after closing the window and checking the hud belt selection. Neither test touches localization or reopening, so a countdown that only formats correctly in the default language, or a bought state held in memory and not persisted, would pass unnoticed.

I'll extend the existing tests rather than write new ones, since the setup is already there. In the first test I switch to the next language through LocalizationManager, close the window with _closeButton and fire NewYearWindowManager again. Then I match _textCounterEndAction against a pattern with "д", "ч" and "м" units. The day part is a negative number, and the hour and minute parts may be negative, which probably follows from the fixed test date being past the action end. In the purchase test I call Restart, reopen the window and assert ShowsBought(2). I also need the Acme.Localization.Controllers import. Other test files change alongside this one and presumably don't affect it.